The receipt screen has no way to scan a barcode with the phone's camera. Without a hardware scanner, the cashier cannot add items by scanning. Each receipt line also lacks its own menu for editing or deleting it. We want a button that shows or hides a camera scanner on the receipt. A code the camera reads should be looked up exactly like a code from a hardware scanner. Each line should get a menu offering edit and delete.

The view model already has DocumentItemClickCommand. When Settings.DeleteRecordsSecured is set it routes a tap to ShowActionSheetCommand, and otherwise to EditDocumentItemCommand. So a tap alone does not always give the edit-or-delete choice. I'll add a separate menu command that always calls ExecuteShowActionSheet. It is allowed only when not busy and IsEditable, and it observes IsBusy. Probably IsEditable also needs observing or a manual raise, which I'll check. For the camera, a toggle command flips IsCameraScannerVisible and sets IsCameraScannerAnalyzing to the same value. Hiding the scanner then also stops analysis, and showing it starts reading. I'll add those two properties and the view binding.

The scan handler takes a ZXing.Result and ignores a null result or blank text. It reuses the existing AddItemFromScanner path rather than duplicating the lookup, so camera and hardware codes behave the same. ZXing raises results off the UI thread, so the call is marshalled with Device.BeginInvokeOnMainThread. When CameraScanner.IsContinuousScanningActive is false, I clear IsCameraScannerAnalyzing before adding. This keeps the same frame from adding the item many times. CameraScanner must expose that flag, which still needs a look. Tests should pin down four things. The toggle keeps visibility and analysis in step. A blank result does nothing. Non-continuous mode stops analysis after one code. The menu command is disabled while busy or not editable.